The file node's action set is being reduced to Copy, Move, Rename, Delete, create folder and list. The settings panel still labels the path field "source path" for the old Local and NetworkShare actions. It also has no single place that says which actions need a destination folder. The panel should match the new set: a folder destination for Copy and Move, and none for the others.

The path-label switch in this settings panel still has a branch for FileActionType.Local and FileActionType.NetworkShare that returns "wf.settings.file.sourcePath". Elsewhere the file actions are moving to the plain Copy/Move/Rename set. NeedsWrite now lists only those three, and the outward summary drops WriteText. So I am removing that branch. That leaves two labels: Move and Copy get "folderPath", and everything else falls to "filePath". An unset action still counts as Move, as the existing comment says. Whether Local and NetworkShare still exist in the enum needs a check; if they are gone, the branch would not even compile.

I also want one helper that says what destination an action takes. FileActionKind returns "folder" for Copy and Move and "none" for the rest. It builds on IsCopyOrMove, so the panel does not grow another switch that can drift out of step. A test should pin three things: Copy and Move get "folder", Rename and Delete get "none", and a null action still shows the file-path label.